BaseQuestResults misbehaves in two ways. First, SetCreatedAt and SetUpdatedAt accept a DateTime but ignore its Kind, so passing DateTime.Now stores a timestamp shifted by the machine's UTC offset. Any DateTime given in local time should give the correct epoch milliseconds. Second, when a save fails and the transaction is rolled back, the entity is left in a bad state. It can stay stuck as "already saving", or claim to be in the database and unmodified when nothing was written. A failed save should leave the object as it was, so a retry works.

Both DateTime setters subtract a UTC 1970 epoch from v. DateTime subtraction compares raw ticks and does not look at Kind, which the existing comment admits when it tells callers to pass UTC. A Local value therefore comes out off by the offset. I'll convert Local values with ToUniversalTime before subtracting and leave Utc and Unspecified values as they are, so current callers who already pass UTC values labelled Unspecified keep getting the same result. Truncation toward zero through the long cast stays as it is, and I'll reword the comment. SetUpdatedAt gets the same fix.

The save path has two layers. The inner save sets isAlreadyInSave to true, does the insert or update, clears isModified, and only then resets isAlreadyInSave. If anything throws in between, the flag stays true and every later save probably returns early without doing anything. I'll wrap that body in try/finally so the flag is always reset. The outer method that opens the transaction also catches and rolls back. In that handler I'll clear isAlreadyInSave too, which is redundant with the finally but harmless.

In the other outer method, the inner save sets isInDB and isModified. On rollback those values describe writes that never happened. I'll snapshot both before BeginTransaction and restore them in the catch. I'm not restoring anything else, such as generated ids; that probably needs a look.

Tests should check that a Local and a Utc DateTime for the same instant store the same milliseconds. They should check that an Unspecified value is treated as UTC. They should also force a failure inside save and confirm three things: isAlreadyInSave is false afterward, isInDB and isModified match their values from before the save, and a second save really writes.